The replay controller can report the playback position, but nothing reports how far the recording has got on that same clock. Code that logs state changes while recording, for later replay, needs that timestamp. Without it, those changes cannot be matched to playback time.

Right now DORNEMEXReplayController exposes GetPlaybackTime, which returns m_playback_time. It also has a Mode that starts as Recording. Anything that wants to timestamp an event during recording has no way to get a time that lines up with playback, where time 0 is the start of the recording. The new replay state handler needs exactly that. It keeps pushed states with a timestamp and later looks up the last one at or before the playback time.

I'll capture UnityEngine.Time.time in the private constructor as the recording start. I'll expose the elapsed time since then, so recorded timestamps share the playback clock's origin. The tempting alternative is raw Time.time, but that is offset by however long the game ran before the controller was created. The stored start also has a cost: if the controller outlives a scene reload, the start probably becomes stale. That needs a look. A test should check that the recording time is near zero right after construction and grows with Time.time.